The component serialization code passes opaque options such as Flag8, Flag5 or Location2 to the shared attribute readers and writers. Nobody can tell which common attributes each component skips. We want self-describing names so the XML handling is readable, with no change in behaviour.

Right now the button's Load calls ReadAttributes with PanelFlags.Flag8, and its Save calls WriteAttributes with the same value. Going by the other components, each PanelFlags bit seems to stop one shared attribute from being read or written: height, width, padding, break, tab stop, text, font, and for Flag8 the disable-on-no-data setting. A comment at every call site would go stale. Naming the members after what they suppress puts the meaning where the call is made, so I am switching the button to NoDisableOnNoData. The same rename goes through groupHeader, option, dataNavigator, labels, pickers, numericBox, progressBar and image, and probably some other places too.

The enum values have to keep their current bits, or the XML we produce changes. The image component used Location2, Default2 and Appearance, and I am moving it to NoTabStop, NoText and NoFont. I still need to confirm those old aliases have exactly the same values. Load and Save must keep passing the same mask.

A test should save a button, including pressed and checkOnClick, load it back, and confirm the round trip works. It should also confirm the saved XML is identical to what the code writes today.